When I pick a settlement type, any amount I already typed is wiped and replaced with the -1 or 0 placeholder. An amount that already has the sign the type requires should survive choosing the type. Only an empty amount, or one with the wrong sign, should get the default. Otherwise users have to retype amounts.

Right now cur_BALANCE_TYPE_Validating looks up the chosen type, reads BL_INC, and then always writes into txt_BALANCE_CUR_MONEY. It writes "-1" when BL_INC is 0 and the other placeholder otherwise. That write runs even when the user has already entered a usable amount, and the doc comment admits this. The fix is to parse the current text with decimal.TryParse right after BL_INC is known. If the value already has the type's sign, meaning negative for BL_INC 0 and positive otherwise, I return early. I do not want to skip the reset whenever any text is present, because a wrong-signed amount still needs correcting.

Edge cases are unparseable or empty text and exactly zero. All of these fall through to the placeholder. The same handler logic exists in other forms and needs the same guard there. I will update the summary comment too. A test should pin down four cases: -50 kept under BL_INC 0, 50 reset to -1 under BL_INC 0, a positive amount kept under another type, and empty text getting the default.